Saving an existing member without entering a new password currently blanks out their stored password. Saving also fails when no cry type is selected. Editing a member's other details should leave the existing password and cry type as they are.

The save handler in this member component has two branches for the password. When a password is typed, it stores DesUtils.EncryptString(password) on Member.Password. In every other case it sets Member.Password to string.Empty. On an edit, the member already carries its encrypted password, so leaving the field empty wipes that password. The same handler also assigns Member.CryTypeNo from selectedCryType.Value with no check. If nothing is selected, probably because the member has no cry type or the list is not loaded, that line throws or overwrites the stored value.

I'll change the else branch so it sets the empty string only when Member.Password is null. A new member still gets a non-null value, and an existing password is kept. For the cry type, I'll assign only when selectedCryType isn't null. selectedWorker already seems to be handled with a similar guard. selectedCalendar is still read without a check; I may need to look at it. Tests should confirm that editing with a blank password keeps the old encrypted value, that adding with a blank password gives string.Empty, and that saving with no cry type keeps CryTypeNo.